The deterministic random helper in our billiards code, used for reproducible seeded sequences, is hard to follow. Its seeding constructor and its core sample routine use meaningless local names like num, num2 and num3. That makes the subtractive generator hard to review or debug. Please give these locals descriptive names. The output for any given seed must stay exactly the same, because replays and tests depend on identical sequences.

The constructor seeds a 56-slot _seedArray. It puts MSEED minus the absolute seed into slot 55. It then fills the other slots in a (21 * i) % 55 order, where each value is the previous stored value minus the running value, wrapped by adding MBIG when negative. internalSample advances the two cursors _inext and _inextp, wrapping each to 1 when it reaches 56. It then subtracts one table entry from the other, wraps by MBIG, stores the result back at the _inext slot, and returns it. All of that is correct. The only problem is that num, num2 and num3 say nothing, and num means something different in each of the two methods. In the constructor, num is the last value written and num3 is the next value to write, so I'll call them lastStored and nextValue. In internalSample, the locals mirror the fields, so inext and inextp fit, and num3 becomes result.

I'm keeping this a pure rename and not restructuring anything. No reordering, no inlining the locals into direct field updates, no change to the List<int> storage. Any such change risks altering the sequence, and determinism is the whole point of this helper. The wrap checks (< 0, >= 56) and the order of assignments stay exactly as they are. No other code needs changing, since only locals are touched. A useful test pins the first several outputs for a few fixed seeds, including zero and a negative seed, against values recorded before the rename.